In the routine that assembles the simulation inputs (IRFs, backgrounds and decay patterns for the green, red and yellow channels), the SpreadsheetAscii object used for every file read is called `tempFile`. The name is misleading. No temporary file is created, and the object is really a reader reused for the IRF, background and per-molecule decay-pattern files. Rename it so the code says what the object is. Keep behaviour exactly the same: the same files, the same column pairs and the same results. The point is that anyone maintaining this setup code is not misled about what it does.

This routine sizes the rundll arrays, creates an FSConvolutions helper and one SpreadsheetAscii instance, and then uses that instance for every file read it does. It reads the background file with ReadXY on column pairs 1–2, 3–4 and 5–6 to get the parallel fraction and later the scatter/dark patterns. It probes the IRF file with GetSpreadsheetInfo and reads it column by column according to NColumns being 2, 4 or 6. In the per-molecule loop it reads each decay pattern file when the tau/rho model isn't used. Through all of this the instance is called `tempFile`.

That name is the problem. It suggests the code writes or owns a scratch file, which it never does. The object is a reader for several spreadsheet-style ASCII inputs, and it lives for the whole method. Someone reading the IRF branch or the decay-pattern branch could reasonably go looking for where the "temp file" is created or cleaned up, and there is no such place. A name that matches the type and role removes that confusion. `spreadsheet` mirrors the class name and fits every use here: background, IRF and decay patterns all go through the same object.

I considered other approaches the code seems to invite. One is splitting into separate readers such as an IRF reader and a background reader. That adds instances and choices about scope for no behavioural gain, and the reads only share the object because none of them keeps state between calls as far as this method relies on. Another is making the read calls static. Whether ReadXY, ReadY and GetSpreadsheetInfo can be static is a question about SpreadsheetAscii itself, and I would need to look at that class before touching it. A local rename stays inside this method and carries no risk.

The rename has to be complete. The declaration and every use must change together: the three background reads near the fraction_parallel computation, the GetSpreadsheetInfo call and all ReadY/ReadXY calls in the 2-, 4- and 6-column IRF branches, the three background reads feeding ScatterDark2PS, and the three decay-pattern reads in the molecule loop. I need to confirm that no other local, field or parameter in this class is already called `spreadsheet`, since that would cause a shadowing warning or a compile error. The compiler will catch any use I miss. Nothing outside this method should refer to a local variable, and no other file changes.

Edge cases are limited to behaviour that must not move. Column indices, argument order, the `ref` targets and the branch conditions (BackgroundDark.Checked, NColumns, UseTauRho.Checked, ConvoluteFiles.Checked) all stay exactly as they are. The correspondence between the 1–2/3–4/5–6 column pairs and the NChannels offsets passed to VvVh2F is left as it is. I am only renaming an identifier, not changing any argument.

Because this is a pure rename, the useful check is equivalence. Building the project proves every reference was updated. A regression test should run the setup with a six-column IRF file and a non-dark background, then with a two-column IRF and dark background. It should confirm that rundll.F, rundll.lookup and the computed fraction_parallel values are bit-for-bit the same as before. A molecule that loads a decay pattern file instead of using tau/rho should also be included, so the file-reading path in the loop is exercised.